Disposing the serial device leaves an open port open, so callers must remember to close it first. Also, if the port is closed from another thread mid-operation, as happens when the device is unplugged, a waiting read or write can fail instead of ending with nothing. Both should be handled cleanly.

Right now Dispose(bool) only releases _portMonitor and sets _disposed, so an open port stays open after Dispose. The fix is to call SerialClose() when disposing is true, before the monitor goes. A second Dispose still does nothing. The other problem is in Write, ReadAllBytes, Read and the delimited string read. Each loop reads the _serialPort field on every pass. When a device is removed, the monitor thread closes the port and drops _serialPort. The next access in the loop, or in its Connected check, can then dereference a field that is no longer there.

I could add locking around the field, but that could block the monitor behind a read that is waiting on its timeout. Instead, each call copies _serialPort into a local once, after the existing guard, and uses only that local. A closed port then reports Connected false, and the loop exits with whatever it has. The test should close the port from a delayed task while Read waits, expect 0 bytes back, and check that Dispose leaves Connected false.